In the FaceAnim component, the blink and mouth animation code is hard to follow because its local variables have generic names. The one that decides whether the character may blink this frame and the ones holding the current position within the help animation loop (0 to 1) say nothing about what they mean. This makes the mouth open/close timing rules and the blink conditions harder to review and tune. I want these locals given meaningful names, with behaviour left exactly as it is now: same blink decisions and same mouth open/close timing.

Right now the update logic computes a bool called `flag`. It is false when `autoBlink` is off. When `sideMovement` is null it is true. Otherwise it is true only if `sideMovement.isPushing` is false and `sideMovementAnimation.almostFalling.current` is false. That bool then gates the reaction to `blinking.A.toggledTrue`. In two other places a float called `num` holds the fractional position within a loop. One is `normalizedTime % 1f` of the `askHelpAnim` clip. The other is `Time.time % animLenght / animLenght` in the method that takes the animation length, probably `MouthUVAnimation`. That value is compared against `mouthOpenTime` and `mouthCloseTime` to open or close the mouth. The surrounding comments already call this value "phase", so the code and its comments disagree.

The fix is a pure rename. `flag` becomes `canBlink` and both `num` locals become `phase`, matching the wording of the comments. I'm not restructuring the conditions. Turning the negated comparisons such as `!(phase <= mouthOpenTime)` into direct ones, or collapsing the if/else into one boolean expression, would be tempting. But the negated forms differ from the direct forms for NaN, and the exact boundary handling matters. The comment notes that a phase of exactly 0 leaves the mouth alone. The open check uses strict bounds through the negations, and the close check uses `phase < mouthOpenTime` or `!(phase <= mouthCloseTime)`. Keeping every operator and operand identical keeps behaviour identical, so a rename is the low-risk step.

All three names are locals scoped to their own methods, so nothing outside them refers to them. No other file has to change. I only need to catch every use inside each method: the declaration, each assignment in the if/else for `canBlink`, and every comparison in both mouth checks. A missed occurrence would fail to compile, so this can't go wrong silently.

Tests should pin the existing behaviour rather than anything new. With `autoBlink` false, blinking must not be acted on. With `autoBlink` true and no `sideMovement`, it must be. A phase strictly between `mouthOpenTime` and `mouthCloseTime` opens the mouth. A phase of exactly 0 leaves it unchanged. A phase above `mouthCloseTime` closes an open mouth. The comment's own example also closes the mouth: length 1.5 and time 4.0 give a phase of about 0.67, against a window of 0.2 to 0.6.